In the text editor, pressing End while the caret already sits at the end of a line jumps to the end of the next line. Pressing End at the end of a line should leave the caret on that same line, as users expect from any editor.

The End handling walks _orichTextBoxTCEditor.Lines and keeps a running start offset. For each line it checks whether SelectionStart is at or beyond that line's end, meaning str.Length + start. If it is, it increments count and moves start past the line and its newline. Because that test uses >=, a caret sitting exactly at a line's end is treated as past the line. The walk then moves on, and End lands on the next line's end. The comment even records this as intended, but it is the bug.

The fix is to make the boundary belong to the current line. The advance test becomes strictly greater, and the break becomes less-or-equal. Now a caret at the line end stops the walk on that line, and the comment has to change to match. A second file has the same line walk, using LineIndex and LastLinePositionNum. It uses the same >= test, so it needs the same change. Otherwise the two paths would disagree about which line the caret is on.

With the break now covering the exact line end, the last line ends the walk when the caret is at the very end of the text. The "past every line" fallback probably no longer fires for that case, so its comment there should be trimmed too.

A test should pin down End pressed at the end of a middle line, at the end of the last line, and mid-line. It should also cover an empty line, where str.Length is zero.